The device status display in this activity compares the status against bare numbers 0, 1, 2 and 3 to choose the Init, Disabled, Hold or Active text and colour. The same mapping is spread across several Android screens, so nothing ties it to the shared model's definition of device status. The comparisons should refer to that shared definition by name, with the on-screen behaviour unchanged.

Right now the status handler runs a series of separate if-checks on an int deviceState. Zero shows the "DeviceStateInit" text in #AC162C. One shows "DeviceStateDisabled" in the same red. Two shows "DeviceStateHold" in yellow, and three shows "DeviceStateActive" in green. The meaning of these numbers is owned by WFDeviceConfig.EDeviceStatus in SharedLib.Models, and nothing in this file says so. If that enum is ever reordered, this code quietly shows the wrong status. I want to compare against (int)WFDeviceConfig.EDeviceStatus.Init, Disabled, Hold and Active. That needs a using for Bririfen.SharedLib.Models.

I'm leaving the separate ifs as they are and not turning them into else-if, so the control flow is the same as before. Values outside the four cases still fall through and leave the label untouched. The fragments and the EditValue checks against Disabled get the same treatment, so the whole app reads one definition. I still need to check that the enum members really are 0 through 3 in that order. A test should pin each of those values to the text and colour it produced before.